The "move indices to end of list" component in Data › Order no longer matches the current Grasshopper2 API. It still declares its list parameters with the old list access mode and imports Maths as a namespace. Its inputs and outputs should use the twig access mode, the same as the sibling order components, so the plugin builds and behaves consistently.

This component takes a generic "List" input with default fruit values and an "Indices" input defaulting to 0. It outputs the modified list and an integer "Index Map". All four parameters are declared with Access.List, and the file imports Grasshopper2.Maths as a namespace. The other Order components (move-to-start, swap, shake, cycle, reorder-by-map) are moving to Access.Twig and to `using static Grasshopper2.Maths`. That points to Maths now being a static class and Twig being the list-level access name. This file has to follow or it probably won't compile.

I'll keep the change small: swap the access mode on every list parameter, switch the import, and leave names, nicknames, descriptions and defaults as they are. I'm leaving Requirement and Rank alone because this file doesn't set them. Process reads these inputs, so I still need to check that its retrieval and output calls match twig access. A test should confirm that the default inputs still move "Banana" to the end and produce the matching index map.